When a hyperjump or boss jump plays a second time in a session, the front background layer starts from wherever the previous jump left it, not from its normal place. Every jump should begin with that layer in the same starting position so repeated jumps look identical.

Right now `StartHyperJump` and `StartBossJump` only activate the root and start `FadeInCoroutine` with their own materials and sprite. Nothing puts `BG_Front` back in place. Something during the jump probably moves it, so from the second jump on it keeps its old offset. I still need to confirm what moves it. I'll reset `BG_Front.transform.localPosition` to (0, 0, 3) at the start of both entry points, before `SetActive(true)`. That way the layer is in place on the first visible frame.

I'm resetting on start rather than at the end of a jump because the end path may not always run fully. The object can be deactivated or a coroutine stopped partway. A reset at the start covers every route in. I could cache the initial position in `Awake` instead. But the fixed (0, 0, 3) should match the layer's position in the prefab, and I need to check that it does.

Both jump kinds need the reset. A test should run two jumps in a row and check that `BG_Front` is back at (0, 0, 3) when the second one starts.